The report screens fill the From and To boxes with the financial year as hard-coded day-first text, such as 01/04/2023 and 31/03/2024. On a machine whose culture is not day-first, the search reads these wrongly or fails to parse them. The defaults should always give 1 April to 31 March under any regional setting.

The constructor builds the default range by joining "01/04/" or "31/03/" with PropGetSet.CurrentYear (or CurrentYear + 1) and puts the result in txt_from and txt_to. The existing comment already says that btnSearch_Click parses these strings back using the current culture. With a month-first culture, "01/04/2023" becomes 4 January, and "31/03/2024" has no month 31, so it will probably throw. I could make the parse invariant or pin it to dd/MM/yyyy. But the user types dates into the same boxes, and the search probably expects the culture's own format. So I'll build real DateTime values for 1 April and 31 March and format them with ToShortDateString. That produces text the culture parses back.

The same pattern appears in many report controls, so each one needs the same fix and updated comments. A test should set a month-first culture and check that both defaults round-trip through Convert.ToDateTime to 1 April CurrentYear and 31 March CurrentYear+1.